The Remat setup letter report is very hard to maintain. Its labels, picture boxes, page-info controls, top margin band, data-source list and one parameter are held in fields with long, meaningless names, so anyone adjusting the logo position, the signature image, the footer text or the top-margin height has to trace each field through the code to learn what it is. I want the controls and fields we touch most often to carry names that say what they are. The printed or exported letter must look and behave exactly as it does today.

The designer half of RptClientRematSetupLetter declares its controls as fields whose identifiers are long strings of hex-like characters, and InitializeComponent builds each one with its Name property set to that same string. The code-behind then reads and writes those fields. In print mode it moves and resizes one picture box when the NDPID is 48800, and sets its ImageUrl to the company logo. It clears another picture box's ImageUrl for non-print save formats. It sets the top margin band's HeightF from the HIDETOP parameter. At the start it also stores the report itself and the DataSource cast to List<RptClientRematSetupAndRejectionSC>. None of that reads clearly, because nothing in the identifiers says which box is the logo and which is the signature.

The fix is to rename the fields, not the objects. I rename the fields I can identify from how they are used: topMarginBand, logoPictureBox, signaturePictureBox, currentReport, reportData, lblBeneficiaryAccount, lblBoId, confirmLabel and confirmPageInfo, footerPageLabel and footerPageNumberInfo, cellDetailsMessage, lblSignatureText, lblFooterMessage and paramFolderPath. In the code-behind, the private string holding the footer text becomes footerMessage. Fields whose role I cannot pin down with confidence keep their current identifiers for now. That covers most of the parameters, three labels and one table cell, and it is better than guessing a wrong name.

I considered changing the Name strings along with the field identifiers, since the code seems to invite it. I am keeping every Name value exactly as it is. DevExpress matches controls and parameters by Name in saved layouts, in expression bindings and in lookups such as Parameters["..."]. Other code in the project may probably reach a control or parameter by that string. The tenth parameter, now held in paramFolderPath, is the clearest risk: its Name "c6fcc66f00697a7ca26be1697d5b6618a" has to stay so any string lookup still resolves. Renaming only the C# field is a compile-time change the compiler fully checks. Renaming the Name would be a runtime change nothing checks.

The edge cases are mostly about keeping order and membership the same. Bands.AddRange still receives the single top margin band. Parameters.AddRange still receives the same ten parameters in the same order, with the renamed field in the last slot. The loop that adds the named parameters, from PAR_REPORT_REPOSITORY through sReportOutputType, is left alone. Any Before/AfterPrint handlers or other event code that uses these fields has to move to the new identifiers as well, and the build will flag any I miss. Before I finish I still need to search the project for the old Name strings used as literals, to confirm nothing depends on them changing.

Every use of a renamed field in the code-behind has to change in the same step, or the partial class will not compile. That covers the NDPID 48800 layout block, the logo ImageUrl assignment, the signature clearing, the HIDETOP height setting and the assignments to currentReport and reportData. Where the old footer-message string field and the footer label are wired together, the footer handling moves to footerMessage and lblFooterMessage.

A test should pin down that nothing observable changes. The report must build. Each renamed control must keep its original Name. The Parameters collection must hold the same names in the same order, with Visible false. A letter rendered in print mode with NDPID 48800 must place the logo at the same location and size. A non-print save format must still leave the signature image empty. A positive HIDETOP must still set the top margin height. Comparing an export from before the rename with one from after, on the same data, would catch anything else.